The shared dialog API has been reduced to a smaller, consistently named set of dialog types and results, such as Ok and OkCancel for types and Ok for results. The old names, including Custom, Information, Question, CenterOwner, OkClose and the upper-case OK result, are gone, so this theme code and several other callers no longer compile. Each affected dialog should keep working as before. Confirmation dialogs should still offer confirm and cancel and proceed only on confirm. Imports that are no longer used should also be cleaned out so the files stay readable.

In this theme file, two dialogs that show mikboxLines are built with DialogType.Custom. One is 650 by 320, the other 400 by 340, and both have maximizing turned off. Each is awaited through ShowDialogWithResultAsync inside an if, so the code only goes on when the user confirms. Custom no longer exists, and the closest match in the new set is OkCancel. A plain Ok would be wrong because these call sites branch on the result, and the user needs a way to back out. The other callers follow the same mapping: Information becomes Ok, Question, CenterOwner and OkClose become OkCancel, and the Information and Information2 icons both become Info.

Further down, the folder picker is a WinFormsHelper opened with ShowDialog. The code returns early unless the result equals System.Windows.Forms.DialogResult.OK. I am aligning that comparison with the Ok spelling used everywhere else. Because the name is fully qualified to the System.Windows.Forms namespace and not to our own dialog result type, I still need to check that this spelling resolves for whatever WinFormsHelper.ShowDialog actually returns. If it does not, this one comparison has to stay as it was. I also want the early-return behaviour kept, so that cancelling the folder picker still aborts.

While I am in the file, I am dropping imports that nothing here uses any more. These include SolriNia.WPF.Services, the Common.Wpf and WorkingResources namespaces, BelveRio.AbstractClasses, Classes, Exceptions and Wcf, and CalvoVia.Enums. Before removing each one I will confirm that no remaining type in the file comes from it. The first check is a clean build. After that, a manual or UI test should open both mikboxLines dialogs and confirm they show OK and Cancel. Confirming should proceed and cancelling should leave nothing changed. Cancelling the folder picker should return without doing any further work.